When a crashed obstacle car is released back to the pool and handed out again, it still shows its crashed model instead of the normal one. Reused obstacles should look like fresh, undamaged cars, so that a recycled car never appears already wrecked on the road.

The reset routine at the end of ObstacleCollisionDetector re-enables MegaWalkLoftSmooth, turns gravity off on the rigidbody and clears crashed. It never touches the visual models, though. A collision swaps carNormalObject for carCrashedObject, so a pooled obstacle keeps the crashed mesh active when it comes back. The fix is to call SetCarObject(false) at the end of that same reset. That keeps the visual state next to the crashed flag and reuses the existing toggle rather than flipping the two GameObjects by hand. It is probably also harmless for obstacles that never crashed, since it only makes the normal model active.

For the test I'm extending the existing rear/head-on collision fact and renaming it to say the obstacle is shown intact again once reused. After both crashes, I release the rear obstacle through ReleaseObstacle. I then keep spawning obstacles until the pool hands back that same instance. On its detector, carNormalObject must be active and carCrashedObject inactive. The spawn loop assumes the pool eventually returns the released object, which I still need to confirm.